The enums describing assignments have been given new member names. This covers the auto-assign kind, the placement mode, the release flag and the assignment status. The code that creates new assignments (Przydział) for order items still refers to the old names, so it no longer matches the model.

It needs to use the current names with the same meaning as before:
- the norm's "not set" value still falls back to the caller's settings;
- released items are still marked as released;
- piecework and queue items still get the correct "to prepare" or "in queue" status.

If any of this is wrong, new assignments land in the wrong state or in the wrong place in the queue.

This code walks order items (poz) and builds a Przydział for each one. It does this for the item's own workstation, or instead for the lowest-Id station when crew assignment applies. For each assignment it decides several things. RodzajAutoPrzydzielania falls back to the caller's rap_ustawienia unless the norm sets its own value. FlagaUwonienia comes from flagaUwlonienia and poz.DomyslnieUwolniony. StatusPrzydzialu comes from the preparation kind and the akord flag. The three placement booleans come from the norm's TrybPrzydzielania, unless that is the "not set" value. Every one of these decisions names enum members that have been renamed. The code therefore has to follow the new names, or it will not line up with the model.

The renames are not a plain one-for-one swap of wording, so I map them by meaning.

For the "not set" sentinel, both RodzajAutoPrzydzielania and TrybAutoPrzydzielania use Domyslnie in place of Brak. The fallback logic keeps its shape: the norm wins only when its value is something other than Domyslnie.

For FlagaUwonieniaPrzydzialu, Brak becomes NormalnyTryb and Uwolniony becomes UwolnionyZKolejki.

For StatusPrzydzialu, the piecework/queue pairs become:
- Wymagany → Akord_DoPrzygotowania
- WymaganyKolejkowy → DoPrzygotowania
- Niewymagany → Akord_W_kolejce
- NiewymaganyKolejkowy → W_kolejce

The akord branch has to keep selecting the Akord_ variants, because swapping the two halves of a ternary is the easiest mistake to make here.

I could have pulled the long eight-way preparation-kind test into a helper, since it appears twice. I could also have reworked the repeated initializer. I am keeping this to a rename on purpose. The same expression is touched in several other places in the project, and mixing a refactor into a model-wide rename would make it harder to check that nothing changed in meaning.

The comments near the placement logic still describe the sentinel as "Brak". They are worth reading with the new name in mind, since the behaviour they describe stays the same. The quantity calculation filters out StatusPrzydzialu.Usuniety. That member keeps its name in this code. Whether it still exists under that name in the renamed enum needs a look, because elsewhere the cancelled status was renamed.

Edge cases follow directly from the ternaries:
- When flagaUwlonienia is false, the flag must be NormalnyTryb no matter what DomyslnieUwolniony says.
- When TrybPrzydzielania is Na3miejsce, naPoczatek is true and both wgTerminu and wgMaszyny are false.
- WedlugTerminu still forces insertion from the front, through the call to WstawNowyPrzydzial.
- An item with no norm still takes its preparation kind from RodzajPrzygotowania_z_reki.

Other code depends on the stored values. Screens that set the release flag and the status by hand, and filters that compare statuses, are being moved to the same names. Any remaining references across the project still need to be found. It is also worth checking that the numeric values behind the renamed members are unchanged. Data that is already stored probably relies on them.

A test should cover these cases:
- A norm with Domyslnie uses the caller's auto-assign kind and placement defaults, while any other value overrides them.
- Each of the four required preparation kinds, from the norm or from manual entry, gives DoPrzygotowania, or Akord_DoPrzygotowania under piecework.
- Any other preparation kind gives W_kolejce, or Akord_W_kolejce under piecework.
- The release flag is UwolnionyZKolejki only when both flagaUwlonienia and DomyslnieUwolniony are true.